The report tables build each row's link by dropping the recorded name or URL straight into the href, with only attribute encoding. Many recorded values are not clean web addresses (bare domains, paths, odd schemes, empty values), so those links probably resolve against the stats site or go somewhere unexpected. Each report page also repeats its own href logic. I want every report link to come from one shared rule for turning a recorded value into a link target. The visible text should stay exactly as it is now.

In both tables in this file, the numbered one and the one with the percentage bar, the link cell does the same thing. It passes `list[i].Name` through `HttpUtility.HtmlAttributeEncode` for the href, and it shows `HttpUtility.HtmlEncode(FormatName(list[i].Name))` as the bold text. The full value goes into the link and the shortened form is what readers see. Attribute encoding only escapes characters. It has no view on whether the value is a sensible link target, so whatever was recorded becomes the destination.

I could patch each call site here with its own checks. But the same pattern is repeated in the referrer tables, the tables that read from a DataTable, and the visitor detail page for `LastUrl` and `CurrentUrl`. Fixing each one separately would let them drift apart. So I'm sending every href through a single `Engine.GetHref` and leaving the display text, `FormatName` and the counts, percentages and bar widths untouched. I'll make the same swap in the other report files at the same time.

Because callers will no longer encode the href themselves, `Engine.GetHref` has to do the attribute encoding. It must never hand back raw text. It also needs to handle empty or null names and values without a scheme. I still need to check how it treats those cases.

Tests should pin down three things:
- A name containing quotes and ampersands produces a correctly escaped href.
- The link text is still the `FormatName`-shortened form.
- Empty or non-web values produce a harmless href instead of a broken row.